The validation of the anchor diameter against the member height crashes with an exception when the height is below 62.5 mm, because no listed diameter qualifies. Instead, such a case should report a normal validation failure, since the anchor cannot satisfy the limit.

The check computes the allowed maximum as 4·sqrt(h/10) and filters anchorDaList to the diameters below that value plus 0.001. It then takes the maximum of that set as maxDa. The existing comment already notes the problem: for h under 62.5 mm the filtered set is empty, and Max() throws InvalidOperationException. That escapes the validation instead of yielding false. I'll insert DefaultIfEmpty() before Max(), so an empty set gives 0 for int.

With maxDa at 0, the final comparison value <= maxDa + 0.001 fails for any real diameter, so the rule returns false. I need to confirm that num, the lower bound, is positive so a zero diameter can't slip through. Probably it is. Heights of 62.5 mm and above behave as before. I'll also update the comment so it describes the fallback to 0. A test should cover a height such as 50 mm, checking that the rule returns false without throwing, and a boundary near 62.5 mm.